Several round-trip tests each build their own MemoryStream and StreamWriter, flush, rewind and wrap the result in a StreamReader before reading it back. This boilerplate is repeated and written inconsistently from test to test. The tests should share one way to save an object and read it back, so each test shows only what it checks.

In this TileGrid test I currently create a MemoryStream, wrap it in a StreamWriter with leaveOpen: true inside a using block so that disposing it flushes, rewind the stream, and then hand a new StreamReader to read.ReadInfoFromFile. Other round-trip tests, for SecuenciaDeAnimacion, KeyFrameClass and Linea, do the same job without using: they flush by hand and never dispose the writer. It is one idea written two ways, and a forgotten Flush or Position reset would hand the reader an empty stream.

I am using AnimationTests.Saved, which takes an Action<StreamWriter>, so a method group like grid.WriteInfoInFile can be passed straight in. It flushes, rewinds and returns a reader. That is a better fit than a generic helper over some save/load interface, since these types probably share no such interface. The writer is never disposed, so leaveOpen no longer matters. The assertions themselves stay the same. Here the test should still pin down that "BLOQUE2" set on TileMap[1, 0] comes back as NombreDeImagenLayer2.